The scraping code for theatres, movies, posters and showtimes has accumulated small bits of noise that make it harder to read and review. It calls ToString() on values that are already strings, wraps Regex.Split calls in pointless parentheses, declares the web request and response as null before assigning them, and copies poster bytes or showtime text through throwaway locals that are used once. I would like this tidied so that the parsing and download logic reads directly, with identical behaviour: same regions, IDs, names, poster bytes and tab-separated showtimes as today. Parallel files with the same patterns should be tidied as well.

This file scrapes a select element of options. It strips newlines, collapses "> <", splits the text on "</option>", and then runs regexes on each piece: one for the region after "---", or else one for the option value and one for the name after the `">` marker. Throughout, the pieces are `string[]` elements, yet every regex call goes through `theatres[i].ToString()` or `movies[i].ToString()`. On a string, ToString returns the string itself, so these calls do nothing. The parentheses around `Regex.Split(source, "</option>")` add nothing either.

The poster download declares `webreq` and `webres` as null, assigns them a line later, and hands the already-declared `webres` to the `using` block. It then copies the MemoryStream into `data` and sets `MoviePoster` from `data.ToArray()`, which copies the array a second time for no reason. The showtime loop builds `temp` from `times[i + 1].ToString()` and a chain of Replace calls, then assigns it to `ShowTimeTimes` on the next line.

I mean to remove the noise without touching behaviour. I'll drop the `.ToString()` calls on string elements and the extra parentheses. I'll declare the request where it is created and declare the response inside the `using`, which also keeps its scope to that block. I'll assign `body.ToArray()` straight to `MoviePoster`, and assign the Replace chain straight to `ShowTimeTimes`. Writing the `using` declaration inline is the natural form here. It also means nothing outside the block can touch a response that has already been disposed. I'm keeping the `HttpWebRequest` API rather than moving to HttpClient, since that would change behaviour and error handling and falls outside a cleanup.

On edge cases, removing ToString does not change null handling in any real way. Regex.Split never returns null elements, so no element could have thrown there before. In the download, `body.ToArray()` already returns a fresh array, and the old second `ToArray()` only copied that same content again. The bytes stored stay identical. The comments describe how a bad ID is handled in each loop: the theatre loop catches and skips, and the movie loop returns. The logic those comments refer to, and the comments themselves, stay as they are. The order of the Replace calls in the showtime chain must stay exactly as it is, including the "(V.O)" span removal at the end, because the order decides what ends up tab-separated.

The same patterns occur in sibling scraper files, and they need the same treatment so the copies stay consistent. One writes `System.Text.RegularExpressions.Regex.Split` in full, and it can use `Regex` if that file already imports the namespace. I still need to check its using directives before shortening the call. The same file has its own `aaa` array and `s` local to inline. The other sibling scrapers need a look for any remaining `.ToString()` on string array elements.

Since the change is meant to leave behaviour untouched, tests should pin the current output. Feed canned HTML for the theatre and movie selects, with region headers, disabled options, and both `">` and `" >` forms, and assert the same regions, IDs and names as before. Add a showtimes fixture that includes a "(V.O)" span and check the exact tab-separated string. For posters, serve a known byte payload, including one without Content-Length, and assert `MoviePoster` matches it byte for byte.